Callers, such as report pages, saved query strings and templates, name report parameter values with other spellings: simple2D, barChart, onlyTotals, table, onlyGraph and so on. Today the parameter enums accept only their short names, so these values are not recognised. Both spellings should be accepted and should mean the same value.

The parameter enums in the Templates.Parameters namespace define only the short member names: PieChartType has _2d and _3d, TimePeriods has none, one and two, and UsedChartType, Representation and DetailsLevel are similar. Parameter values probably reach these enums through name-based parsing of the query string. A name like simple3D or bothGraphAndData therefore finds no member, even though it means an existing value. I add aliases as extra members set equal to the existing ones (simple3D = _3d, Multiple = two, onlyTotals = totals, and both table and onlyData = datasheet). I do not write a separate mapping table. Because the aliases share the numeric values, switches and comparisons elsewhere keep working unchanged.

There is one edge case. Converting a value back to a name is ambiguous when several names share a value, so any code that round-trips names still needs a look. RTType in the other file gets the same treatment. A test should open a template with alias names in the query and check that the parsed values equal the original members.